The period-type enumeration is written with several different sets of member names across the codebase. In the period-picker form it appears as Undefined, month, quarter, year, half_year and nine_months. Other places use ac-prefixed names, one of them misspelled as acQuater, or upper-case names, or pt-prefixed names. A reader cannot tell whether these are one set of values or several. I want one consistent, readable name for each period type, used the same way everywhere. Behaviour must not change: which items are filtered, defaulted and highlighted, and how stored or parsed period codes map to types.

In the picker form, EPeriodType is used in four kinds of places. Four fill routines fall back to the first entry of PerList or periodsMonth when the PerType property reports Undefined and the combo text is empty. One routine filters to months. Another filters GetPeriodList(bAll) down to quarters. The item-appearance switch makes Undefined and quarter bold, year bold blue, and half_year and nine_months bold navy. The PerType property returns Undefined when no entry matches. None of this logic is wrong. The problem is the naming: other code refers to the same enum as acYear/acSemi/acQuater/acMonth/acNone, as MONTH/QUARTER/TEN_DAY, or as ptMonth/ptNinemonths.

I am settling on one PascalCase set: None, Month, Quarter, Year, HalfYear, NineMonths, Day, Week and Decade. Keeping aliases for the old names would let the mixture continue, so every call site moves to the single set. In this file the change is purely mechanical: Undefined becomes None, and each lowercase member becomes its PascalCase counterpart. The conditions, the fallback to index 0 and the colours stay exactly as they are. The existing note that an empty list would throw still holds, and this work does not address it.

The riskiest part is numeric identity. The document import code casts members to int and compares them with pImpFilesPerType. It also maps raw codes 1 through 5 onto types and casts the int back to EPeriodType for GetActualFormCode. The PERTYPE parser maps letters to types, including 'T', which maps to what was TEN_DAY. So the unified members must keep the underlying values the old pt-names had. Otherwise stored import records and form-code lookups will silently shift. When I reshape the enum declaration I will probably pin explicit values. I also need to check that no two old spellings were really different values that now collapse into one.

Beyond this form, every other reference has to move together, or the build probably breaks. That includes the owner-draw handler in the utility namespace, the PERTYPE parsing and its default of Month, and the import switch and checks in the document namespace. I still need to search for any string or reflection use of the old member names, such as ToString or Enum.Parse on saved settings. Renaming members would change those strings even when the numbers stay the same.

Tests should pin the integer value of each member, especially Month, Quarter, Year, HalfYear and NineMonths against the import codes. They should check that PERTYPE letters such as M3, Q2 and N still produce the same type and month. For the picker, they should confirm that the quarter and month fill routines still default to the first list entry when PerType is None and the text is empty. They should also confirm that each period type keeps its bold, blue or navy appearance.